The player's projectiles (arrows, bullets, grenades, bullet and fire particles) each carry their own copy of the rules for what counts as a solid hit and which layers take damage. These copies can drift apart. One shared definition is wanted, so all weapons behave consistently and future changes happen in one place.

In ArrowReact's update, the arrow loops over Physics.OverlapSphere at its position with hitRadius. It skips triggers, layer 12 (the players) and its own transform. On the first remaining collider it checks for layers 11, 13 or 15. If it finds one, it sends ApplyDamage upwards with explosionDamage through a lazily created AttackerInfo. Either way it then sets flightTime to lifeTime and stops. BulletReact and GrenadeReact repeat the same solid-contact test, and the particles and the explosions repeat the same layer test. I'll move both tests into a shared static helper. The arrow will ask it for the first solid collider and ask it whether that collider is a target.

The arrow's behaviour must not change. Only the first solid collider found counts, and it takes full, unscaled damage. Touching scenery still ends the flight without damage. I'll keep the ApplyDamage message and the lazy AttackerInfo as they are. Checking against null through Unity's implicit bool on Collider is fine here. A test should pin down three cases: an arrow touching an enemy takes damage once and expires, an arrow touching a wall expires with no damage, and the player never stops it.